In the Windstorm Talisman's Storm Gust handler, the local variable that holds the computed frost damage is called `round`. That name says nothing about what it holds and reads like a rounding step or a game round. Please give it a name that says it is the frost damage, so the damage calculation, the hit, and the log line are easy to follow. Gameplay should not change at all.

The handler computes the gust damage as the larger of `GustFrost` and the wearer's Magic Attack (from `SkillAttacks.Matk(p)`) multiplied by `GustMatkShare`. The comment above says this is half of Magic Attack with a floor of 40. The result lands in a local named `round`, which is then used in two places: as `m_frost` in the `DamageTypes` passed to `SkillAttacks.SendHit` for each hostile victim, and in the `LogInfo` message, where it is formatted with `:0`. The name is misleading. Nothing in the method rounds the value, since the `:0` format only affects the log text. It also hints at a round or turn counter. Calling it `frost` matches the `m_frost` field it feeds and the word "frost" in the log message.

This is a pure rename inside one method. The computation, the victim filter, the freeze marker and the log wording all stay the same, so no other code needs changes. I only need to make sure the new name does not clash with another local or field in that scope. No behavioural test is needed beyond a build.